On the mobile web flow pages, the diagram page for a work item shows nothing. Its load handler leaves everything empty, and its diagram builder returns null, so a user who opens a run's diagram on a phone sees no run name and no steps. The page should check that the current user may view the run and show a short notice if not. Otherwise it should show the run's name and the same step-by-step diagram, with handling details, that the desktop handling page shows.

Right now `OnGet` in the diagram page model does nothing, and `FlowDiagramView` returns null, as its own comment warns. `GetPrcsDetail` also returns null. The markup therefore gets an empty run name and no diagram. The print page model needs the same pieces, since it includes the diagram in its printable output. So I want both pages to build the diagram the same way.

In `OnGet`, I first call `WorkflowCore.IsView(longRunId, User.Identity.Name)`. If it fails, I set `strMessage` to "工作不存在或无权查看" and return before touching any run data. That keeps the lookup in `FlowRunDao.SelectInfoByRunId(...).Rows[0]` from running for a run the user can't see, or one that doesn't exist. After that, `strRunName` comes from `run_name`, and `strDiagram` comes from `FlowDiagramView`. `FlowDiagramView` fetches the run's steps with `WorkflowCore.GetAllRunPrcs` and its forms with `WorkflowCore.Forms`. It takes the distinct `prcs_id` values in row order and adds one `GetPrcsDetail` fragment per step, all inside an `<ol id="flow-diagram">`, with times formatted as "yyyy-MM-dd HH:mm".

For the per-step detail I don't want to write the rendering a second time. The desktop list page's `getModel` already has a `GetPrcsDetail` with the same signature. I'll call it through `new getModel(null)`, which keeps mobile and desktop output the same. I still need to confirm that this method doesn't use the null constructor argument.

Edge cases:
- A run with no step rows should give an empty list, not an error.
- Several rows sharing one `prcs_id` (parallel handlers) should become a single entry.

A test should cover three things. A user who isn't allowed to view the run gets only the message, with no run name. An allowed user sees each step once, in the order the steps first appear. And the diagram HTML matches what the desktop page produces for the same run.